The bulk file-loading form stores its remembered options (the source path and the backup, delete, rename and automatic-processing switches) under a machine-wide settings context. Most other forms keep their remembered filters and options in a user context. These options should instead live in the application-wide settings context that the rest of the project is moving to. Then all forms keep their preferences in one consistent place and behave the same way.

In frmHromadneNacteni, SET_Path, SET_Zalohovat, SET_Odstranit, SET_Prejmenovat and SET_Auto are all static bbAppSetting fields built with bbAppSettingsValueContext.machine. Their defaults are null for the path and false for the four switches. Across the project the same kind of field is spelled with other contexts, such as USER in some places and User in others. The card-reader and autosave options, the date and driver filters, and the speed limits all follow this pattern. The context is chosen per form, not by policy, so where a preference ends up depends on which form declared it. I'm putting every one of them on bbAppSettingsValueContext.APPLICATION. I'm not picking one of the existing spellings, because the goal is a single application-wide scope and none of the current values expresses that. The lowercase machine also probably doesn't fit how the enum members are named; I'll confirm that against the enum.

The constructor arguments and defaults stay exactly as they are; only the context changes. Because the scope moves, any value saved earlier under the machine context is probably no longer read. After the switch the form may show an empty path and all switches off until the user saves again. I still need to check whether bbAppSetting has any fallback or migration for this. A test should confirm that each of these five settings, once written, reads back under the application context. It should also confirm that an unset setting still returns null or false.